The quest tests never check that progression events coming from the server reach the quest screen. A player can upgrade a card, the server can report progress and completion for an upgrade quest, and nothing confirms that the quest dialog then shows the quest as done and ready to claim. This matters because a quest that completes on the server but still looks unfinished on the client leaves players stuck. I want an end-to-end test that covers this path from upgrade to a claimable quest.

The existing tests in this class drive a headless GameSession. They seed a save through ChangePlayer, open dialogs by clicking UI paths, and wait for text on elements. Nothing here makes the server emit QUEST_PROGRESSION or COMPLETED_QUEST and then checks that the quest dialog reacts. I will add a fact that reuses that pattern. It turns the "q-win-3" quest into "q-upgrade" through the existing Quest helper, sets the first card's amount to 50 so an upgrade should be possible, and records its card_code. It then opens the quest dialog and waits for the slot's progress text to read "0/1".

To trigger progress I will send an UpgradeCard request directly through MonoSingleton<BackendService>.Instance. Driving the inventory upgrade through the UI would be more fragile and would test inventory layout rather than quest handling. Doing it this way needs imports for TaltaTix.Backend and the CardManagement requests. I use PlayerID "p1", which I assume matches the seeded player, and that still needs a look. Then I wait for the "upgrade_card" reply with WaitForReply and assert that "COMPLETED_QUEST" appears in game.ServerLog. That way, if the UI check fails, it is clear whether the server or the client is at fault.

The dialog may not refresh while it is open, so I close it with the TopBar back button, reopen it, and check that the text now reads "1/1" and that the main button shows "common/buttons/claim". Timing is the main risk, so I add short Run waits between steps. The saves directory is deleted at the end, as in the other tests.